When a player's power becomes usable, the game never shows the power hint. It only marks the hint as seen on the account, so new players are never told their power is ready. The hint should appear the first time the power becomes usable, at the power with the character's dialog, and be counted for the account once it has been shown. It must not appear while a tutorial step is holding the turn, and never twice. The tutorial tests need to follow this: they should click through the hint where it appears and check that it is not shown again in a later game.

Today `OnPowerReady` does nothing when hints are off, and otherwise just calls `Hints.Add(Hint.Power)`. The account records the hint as shown, but the player never sees it. I am routing it through the same gate the other hints now use. The hint appears only when hints are enabled, it has never been shown, `TutorialController.CanEndTurn()` holds (no step of the match's tutorial is waiting for the turn), and `TutorialController.ShowTutorialPowerReady` actually shows it. Only then does `ClientController.SetHint` count it. The test file I'm editing is where the consequences land: the scripted tutorial runs now meet a dialog they didn't expect.

The first place is the walk-through helper that plays a tutorial game by following its steps and answering what it sees. Its loop ends on `!BoardTests.UsersTurn(game)` and returns whether the game is over. `UsersTurn` now requires `NoHint`, which is false while a hint's dialog or overlay is up. So a power or deck-out hint would make the helper believe his turn had ended and quit early. I'm adding a branch ahead of that check. It recognises a hint by its text (the power hint, the "Power" dialog line, the rich-text "Deck" label, the deck-out hint) either among the board texts or in the active dialog's `DialogText`. When it sees one, it does nothing that iteration. The loop keeps going, and the existing handling probably takes care of the click on the dialog. I considered teaching the helper's earlier branches about hints instead. But an explicit "this is a hint, keep waiting" branch is clearer, and it stops the hint from being mistaken for a guided step.

Second, the story tutorial's turn-two check. The power is usable as his second turn begins, so its hint is now up before the End Turn reminder step can start. I'm keeping the wait for turn two, but renaming its failure message to say his second turn did not begin. Then the test asserts the hint text is present, answers the "Power" dialog, and waits until the tutorial is active and the hint text has gone. That wait carries the old "turn two's steps did not begin" message, since that is what it now checks.

Third, the game where he burns a card. The burn is what makes the power usable, so plain `UsersTurn` can no longer be awaited straight after the drag. The test should wait for the hint text to appear and assert `me.Power.CanActivate`, so the hint is tied to the real cause. It then clicks the "Power" dialog and checks `SHints.Get(Hint.Power)` equals 1, which proves the hint was counted for the account. Only after that should it wait for the user's turn with no tutorial active and no hint text, before dragging the muse to a lane.

Edge case: the hint must show once per account, not once per game. The following game, played through the walk-through helper, is the natural place to check this. The set of shown texts must not contain the power hint, and the account count must still be 1. If the count ever rose above 1, the `Get(hint) == 0` gate would have failed.

The other changed test helpers already wrap their waits in `NoHint`, so the versus and ranked paths answer hints without their own assertions. What the tests here must pin down is narrower: when the power hint appears, that one click dismisses it and the guided steps resume, that it is counted exactly once, and that it never returns.